The I/O signal status screen should refresh the X-axis and Y-axis signal displays on a regular schedule driven by its background timers. The timers need handlers that trigger each axis's display update. Without them, the status shown to the operator probably never updates, or the form does not build.

The form already has display routines for each axis, IoSignalStatusDispX and IoSignalStatusDispY. It also appears to hold two timers, mMainTimer and mMainTimerY, whose tick handlers are missing. Those timers run on the thread pool, so each handler has to match the TimerCallback shape, a Sub taking a single Object state. I am adding one thin handler per axis that calls that axis's display routine. I am not putting the drawing logic inside the handlers, and I am not merging the two timers into one. Keeping the axes separate lets the Y timer stay idle in single-axis mode.

The handlers do not touch controls themselves. The routines they call are expected to hand the work over to the UI thread, so I still need to confirm that IoSignalStatusDispX and IoSignalStatusDispY really use Invoke or BeginInvoke rather than setting controls directly. I also want to check two edge cases. A tick can arrive while the form is closing or already disposed. A tick can also arrive while the previous one is still running. A test should show that both axes update periodically without cross-thread exceptions, and that closing the form mid-tick does not throw.